Many source files in the BelleNor.CompanyUserPc client carry stale using directives. They pull in namespaces nothing references, among them DevExpress spreadsheet, printing and widget namespaces and old internal namespaces such as DBManager. This adds warnings and noise and ties the code to assemblies it no longer needs. Each file should import only what it uses, and behaviour should not change.

In this FormSub file the header imports BelleNor.CompanyUserPc.DBManager and DevExpress.XtraSpreadsheet.Model. As far as I can tell nothing in the file's code uses a type from either one, so both can go. The XtraSpreadsheet.Model import is worth watching for another reason: it brings in many short type names that could clash with names from System.Data or the project's own Model namespace. Once it is gone, any name that is currently ambiguous resolves only one way, and I still need to check that this is the intended type. The other directives, including DevExpress.XtraEditors.Controls, DevExpress.Data and DevExpress.XtraGrid.Columns, stay as they are.

This is one piece of a wider cleanup. Several other files drop references to Snc.PcLibrary and to Model.SnDeliveryServer. One call to KnLog.writeLog is requalified to Lanlabex.Utility. Imports of Model.ModelDBServer become using static, which probably means ModelDBServer is a class and not a namespace. I prefer hand-pruning each file with the compiler checking the result over a blanket tool pass, because a tool pass could hide cases like these. The real check is a clean build with no new unresolved-type or ambiguity errors. After that, a quick smoke test of the forms that were touched.